The repository's installer actions folder is being renamed from "002_InstallerActions" to "InstallerActions". The Portal tests still look for the Setup files under the old path, so they would break once the folder moves. The tests need to follow the new layout so they keep copying the real Setup files.

This test builds a scratch folder with PrtlTests.NewFolder, creates a Setup subfolder, and copies every file from the repo's Setup directory into it. It locates that directory with SqlServerFixture.RepoRoot() combined with a hardcoded "002_InstallerActions" segment. With the folder renamed to "InstallerActions", Directory.GetFiles would throw DirectoryNotFoundException, and the test would fail before it reaches the web.config and DesktopModules setup. The fix is to change the hardcoded segment to the new name. I could pull the path into a shared helper, but a one-word change keeps this small.

The old name probably appears elsewhere too: in other tests, build scripts, and installer project references. I still need to search the whole repo for "002_InstallerActions" and update every hit. The existing test already covers the behaviour. If it passes against the renamed folder, the Setup files are actually found and copied into the scratch directory.